The generated protobuf serializers are inconsistent in what they call the pooled scratch MemoryStream that each Serialize method pops from ProtocolParser.Stack. It is msField_Items, msById, msField0, msField1 or ms1 depending on the file. In SuperSaleInfoRes the name msField_Items is misleading, because the same buffer is also used for the GetList entries. Give this local one uniform, field-neutral name in every message class so the serializers read the same way and are easier to review and diff. Behaviour and wire output must not change.

In SuperSaleInfoRes.Serialize, a MemoryStream is popped from ProtocolParser.Stack once, near the top, and stored in msField_Items. It is cleared with SetLength(0) for every Items element. A SuperSaleItem is serialized into it, and its Length is written as a varint before only that many bytes of GetBuffer are copied out. Later the same stream is reused in the same way for each GeneralWalfareInfo in GetList. At the end it is pushed back. The name ties the buffer to Items even though it serves GetList too, and the other message classes use different names for the same pattern. That makes the files look more different than they are.

I'm renaming the local to msField everywhere it is declared and used. This covers SuperSaleInfoRes and the sibling serializers (the Boxes, Enemies, Rwds, TaskInfoNotify Info, ActivityDropStaticNotify Info and ActivityReward cases), plus the remaining files in the same sweep. I'm not giving each field its own buffer, which a per-field name would suggest. A single pop and push per call keeps pool use unchanged. The per-element size locals (varint_Items, varint_GetList, Boxessize, sizeField1 and so on) keep their names, because they are scoped to their loop bodies (or, in TaskInfoNotify, to the method) and don't clash.

This is a pure rename. Field tags, write order, the length-then-bytes framing and the existing behaviour on exceptions all stay as they are. The check is that every use is renamed, with no stray old name left as a compile error. A round-trip test on SuperSaleInfoRes with several Items and GetList entries, comparing bytes before and after, should pin down identical output.